The dialog that adjusts radius and range for the saved image casts every slider reading to int before comparing or assigning it, even though the sliders probably already report whole numbers. The noise makes the value handling harder to read and can hide a real type mismatch if the slider or image properties ever change. I want the slider values used directly, with the same behaviour: the image is re-rendered only when radius or amount actually changes, and closing the window still carries the radius and edge values back.

Right now the closing handler and the three value-change handlers all read ucSliderRadius.Value and ucSliderRange.Value through an explicit (int) cast. The handlers compare the cast value against SaveImg.Radius or SaveImg.Amount. If they differ, they assign it and call Twain_BitmapChange. On close, iRadius takes the radius, and ucEdgeSlider.Value takes the range divided by 50. My reading is that the slider's Value is probably already an integer type, so each cast does nothing. It's worth confirming the declared type of Value and of Radius, Amount, iRadius and the edge slider's Value before dropping them. If any of these is floating point, removing the cast would either fail to compile or silently change what gets compared.

I'm removing the casts instead of adding a helper or a typed wrapper on the slider. The casts are pure noise, and a wrapper would be more code for no gain. The one spot that needs care is the division. Today the cast binds to Value, not to the quotient, so the expression is already an integer division when Value is integral. Without the cast the result stays the same under that assumption, including truncation toward zero for ranges under 50.

Nothing else should need to change, as long as the types line up. A test should pin down three things. Moving either slider to a new value updates Radius or Amount and triggers Twain_BitmapChange exactly once. Leaving a slider at its current value does not trigger a re-render. Closing the window stores the radius in iRadius and range/50 in the edge slider, and a range below 50 gives 0 there.